A status record written from StatInfoData does not read back correctly when its StreamVersion tag says revision 1: the DIO value and the fields after it come back wrong. Status records should write the layout their own tag announces, so that every revision round-trips. Separately, a TransmitPacket built from a stream that is cut short partway through should still keep the fields it fully received.

Right now StatInfoData.ToBytes always writes CurrentDIO as 4 bytes, because it is a uint. Its own comment admits that the output matches the revision 2 layout whatever the stored tag says. The byte constructor sizes DIO from the tag's revision: 2 bytes for 1, 4 bytes for 2 or for a tag with no revision number, and none for any other revision. So a revision 1 record comes out two bytes too long, and JobMarker and JobDataCounter are read from the wrong offsets. I could rewrite the tag as revision 2 on output, but that would silently change what the caller set. I would rather have ToBytes parse the revision the same way: trim trailing NULs, take the number after '=', and fall back to 2 when it does not parse. Then it writes a ushort for revision 1, 4 bytes for revision 2, and nothing otherwise. The ushort cast drops any high bits, which is inherent to that layout. The comment about the 48-byte size has to say that it holds for revision 2 only.

In the tests, I rename the status test and add a revision 1 round trip with CurrentDIO 0x1234, checking that the value and JobDataCounter 42 survive. I also add a case where a transmit packet is cut to 30 bytes, inside the data size. It should keep Opcode 6 and report DataSize 0. I still need to check that the TransmitPacket constructor really behaves that way.